When a player attacks a city, the city's Armor garrison is ignored. The defender count that drives enemy losses adds up only Army, Forces and Navy, and so does the threshold for capturing the city. A city defended by tanks alone therefore counts as undefended and can fall to any attack. Armor also contributes nothing to the losses the defenders take. Armor should count as a real defending branch, both in how many defenders are hit and in whether the city falls.

In the city attack routine, m_iCityArmysNum is the sum of GOR.iCityArmysNum, GOR.iCityForcesNum and GOR.iCityNavyNum. When that sum is non-zero, m_fBeSelectLoass is scaled from it by the power ratio and a Random.Range(0, 4) roll. When it is zero, the loss stays at its floor of 1. Further down, the capture check compares m_fBeSelectLoass against the same three-branch sum. GOR.iCityArmorNum is never read there. An Armor-only garrison therefore produces a sum of 0, the loss stays at 1, and the city falls. The capture update already resets Armor to 0 along with the other branches, so Armor is clearly meant to be part of the garrison.

The fix is to add GOR.iCityArmorNum to both sums. I'll keep the two expressions in step rather than change only one. If only the loss calculation included Armor, a loss inflated by Armor could exceed a smaller three-branch total and make capture easier. If only the threshold included it, the loss would be scaled from a total that leaves out tanks. The comments describing the "three-branch" total need updating to four branches. Nothing else has to change in this method.

Edge cases: a garrison where all four counts are zero still keeps the floor loss of 1, which still meets a threshold of 0, so an empty city still falls. An Armor-only city now enters the scaled-loss branch. That loss can be 0 when the roll is 0, so capture is no longer guaranteed. A test should attack a city holding only Armor and check that it does not fall with a zero roll. It should also check that an empty city is still captured.